The card manager hardcodes the number of card values, 13, in several loops: building submit columns, creating card suits, and removing a card from a submit column. That number should come from one shared place so that it stays consistent across scripts and can be changed safely.

Right now NumberCardManagerScript loops from 1 to 13 when it builds the submit cards and the per-suit cards. In removeFromSubmittedCard it loops j from 0 to below 13 over _submitList. The undo path in ButtonScript and checkHint in the gameplay script repeat the same literal. If the card count ever changes, every copy has to be found by hand. If one copy is missed, removeFromSubmittedCard could index _submitList out of range or skip columns. The gameplay script already reads values such as deckOpenCardPosition from Constants. So I will use Constants.lastCardValue in these loops and keep every bound exactly as it is. The 1-based loops use <=, and the zero-based loop over _submitList uses <.

The one-to-one mapping matters. _submitList has to hold exactly lastCardValue entries, which the creation loop probably guarantees. A test should pin down that with the constant set to 13, a card is found and removed from each of the 13 columns, and that the setup creates 13 submit columns just as it does now.